For a zone west of Greenwich whose daylight saving spans the new year (southern-hemisphere rules), the UTC offset comes out wrong in the last hours before daylight time ends. In a -04:00 zone whose daylight time ends at 00:00 local daylight time, instants up to 03:00 UTC on the end day should still get -03:00, and UTC-to-local conversion should match. Users converting times in such zones currently get local times an hour off there.

In GetUTCOffset, the branch taken when dateutc is later than utcdatewithoutdaylightsavings returns timespanwithoutdaylightsavings straight away. It never asks whether the instant, read in daylight time, still falls before enddaylightsavingstime. For a negative base offset that check is what matters near the end of the period. In 2021 the rule's end falls on 28 March at 00:00 local daylight time, which is 03:00 UTC. So instants from the end day's midnight UTC up to 02:45 UTC lie before the real switch, yet they can be given -04:00 instead of -03:00. UTCtoLocal probably has the same error, since it depends on the same offset. My fix is to return timespanwithstavingsdaylight in that branch when utcdatewithdaylightsavings is still before enddaylightsavingstime, and keep the standard offset otherwise. I am not rewriting how the period bounds are computed, because the error lies in that one branch.

The test should add a WestSouth zone at -4, with daylight from the first Sunday of October to the fourth Sunday of March at 00:00. It should pin the boundary on both sides. On 27 March at 23:00 UTC, and at 00:00 and 02:45 UTC on 28 March, the offset is -3. At 03:00 and 05:00 UTC it is -4. UTCtoLocal of 01:45 UTC on 28 March gives 22:45 on the 27th. The 03:00 case confirms the end is exclusive, so the fix does not stretch daylight time past its end.